The main form's button for locating the OpenVPN executable is stored in a field whose casing doesn't match the rest of the class. Related members use "OpenVpn" (the path box, the resolve and browse helpers, the settings property), but this button uses a lowercase "vpn". The inconsistency makes the field harder to find by search and looks like a typo. The field should follow the same naming convention as its neighbours. The button's text, placement and click behaviour must stay exactly as they are.

Right now MainForm declares a readonly Button named _openvpnBrowseBtn. The constructor creates it with the text "Locate OpenVPN…", docks it to fill, and adds it to the grid at column 2, row 3, beside _openVpnPathBox. Its Click handler calls BrowseOpenVpn(_openVpnPathBox). Every other OpenVPN-related identifier in the class uses the "OpenVpn" casing: _openVpnPathBox, ResolveOpenVpnPath, BrowseOpenVpn and _settings.OpenVpnExePath. This one field is the odd one out. Searching for "OpenVpn" with case sensitivity on misses it, and reading the code, it looks like a slip.

The fix is a plain rename to _openVpnBrowseBtn at every use in this file: the declaration, the construction, the Dock assignment, the grid Controls.Add call and the Click subscription. I'm renaming the field, not changing the others to lowercase, because the others are the majority and are already settled, and one of them is a settings property that could be tied to stored configuration. The field is private, so nothing outside the class can reference it. Still, I should search the project for the old name in case a designer file or a reflection-based lookup uses it. Because the compiler checks every reference to the field, any use I miss fails the build instead of silently changing behaviour.

This doesn't change behaviour. The button text, its grid cell, its docking and its handler all stay the same. A build is enough to verify it. If there's a UI smoke test, it should still find the "Locate OpenVPN…" button in the same cell and see that clicking it opens the browse flow for the path box.